The test suite has grown slow and partly redundant: several tests each boot a full game only to check behaviour that other tests also touch, and some compare exact values that are fragile. Trim it to a leaner set that still covers the same gameplay and HUD behaviour.

HackTimerCountsDown starts a game and checks that "Hack Time Remaining" is absent. It then aims at a target, right-clicks to start a hack and checks that the label appears. Last, it reads GetTimeRemaining from the player's LinkController, builds an mm:ss string from it and expects a Label drawn with that exact text. That last check is brittle. It compares a value read after the frame with text drawn during it. The seconds part is a float formatted with "00", so a tiny drift or a rounding difference breaks the match without the HUD doing anything wrong. The test also pays a full game boot and a hack to get there.

I could make the string comparison looser. But the rest of the suite is being consolidated the same way, folding checks into neighbouring tests, so I'll drop this test. Before doing so I still need to confirm that another test probably exercises hacking and the timer label, so that no coverage is lost. Afterwards the remaining HUD tests, starting with MouseoverShowsWhatTheCrosshairIsOn, should run unchanged.